Integration file uploads (for example, customers sent through the integrator's UploadCustomer endpoint) report success even when the file never reaches storage or the server's finish step fails. Once an upload slot is granted, the result stays true, and any exception from the blob upload or the finish call is swallowed. Callers therefore believe data was delivered when it wasn't. The result should turn false, with a readable error message, whenever the blob upload or the finish call fails. A refused slot should still report failure as it already does.

Today SendFiles asks for an upload slot. If the slot is refused, it returns the failed result early. Otherwise it hands off to SendFileToBlob and returns the same result untouched. SendFileToBlob uploads the zip with blockBlob.UploadFromFile, then calls Program.ServiceClient.FinishUpload, then deletes the local zip, all inside a bare catch that discards everything. It also ignores whatever FinishUpload returns. The doc comment even admits this: the result stays true once the slot is granted. So there are two failure paths that never reach the caller. One is an exception, such as a storage error during the upload. The other is a finish call that returns a non-success result without throwing.

I pass the GalritecApiResult into SendFileToBlob so both paths can record errors. I don't want to rethrow, because callers expect a result object, not an exception. I capture FinishUpload's return value and add an error with its Message when Result is false. In the catch I add an error built from GetCompleteExceptionMessage. I'm assuming AddError flips Result to false, and that needs a quick check. The zip is still deleted after a finish that returns failure, since both calls have returned by then. A thrown upload skips the delete and leaves the zip in place. I keep that ordering and update both comments to match.

The test should drive UploadCustomer against a fake server. The slot response should point the blob to the listener, and the test should fail each step in turn: a 403 on the blob PUT, and a 500 on FinishUpload. Each case should check that the failing endpoint was actually hit and that Result is false. That needs per-path status overrides in the test listener.